The test that checks that an internal scale ticket changed from supplier to client does not move stock builds its whole station by hand. It creates the warehouses, the products YV1 and YV2, client 25, supplier 7 and the first ticket itself. The internal-ticket tests already have their own preparation for that same world, so the two copies can drift apart. I want this test to start from the shared internal-ticket setup and ticket, so that one fixture describes that station. The test must still check the same stock and the same stored columns as before.

Right now the modification test calls BaseDatos.Completa, sets mDB.REGISTRO_CUIT, and then, inside one transaction, inserts warehouses 1 "SECADERO" and 2 "MOLINO", the raw materials YV1 and YV2, the per-warehouse rows for YV1, supplier 7 through TiquesBasculaComprasTests.Proveedor, and a long oTABLA_CLIENTES.INSERT for client 25 "ALMACEN SUR". It then inserts a 9500 kg internal ticket of YV1, lot L-1, from warehouse 1 to warehouse 2, with start and end times at eight and nine o'clock today. TiquesInternosTests describes the same station in its Preparar summary: YV1 kept by lot in warehouses 1 and 2, raw material YV2 and client 25. Its Tique function inserts the same 9500 kg, L-1, warehouse 1 to 2 ticket. The test is a second copy of a fixture that already exists.

The cleanest fix is to reuse what is there instead of pulling the inline block out into yet another helper. Preparar and Tique are Private Shared in TiquesInternosTests, so I make them Friend. The modification test then calls TiquesInternosTests.Preparar with its own database name and takes the registro from TiquesInternosTests.Tique(Date.Today, 1). The defaults, codigo "YV1" and almacen True, give the warehouse-destination ticket the test expects. The assertion that YV1 stands at 9500 in warehouse 2 straight after the insert stays as it is, and it tells me right away if the shared ticket differs from the old inline one.

The old local variables inicial and final go away with the inline insert. The UPDATE still needs start and end times, and nothing in the test checks them: the asserted columns are the product, numbers, client, weights, lot and transport. So I pass Date.Today for both. The test's subject is the stock and the stored columns, not the weighing times.

Some edge cases need a look before I trust the swap. The UPDATE moves the procedence to supplier 7, "ROMERO HUGO". The old test created that supplier itself, so I have to confirm that Estacion.Compras or Preparar sets up supplier 7 too. Otherwise the update or its later checks may fail for a reason that has nothing to do with stock. The same goes for mDB.REGISTRO_CUIT, which the old test set to 1 explicitly and which the station setup probably handles. Client 25 is promised by the Preparar summary, but its details should match what the column assertion expects, "ALMACEN SUR".

Other things change along with this. Since the fixture is now shared across test classes, the per-class Dispose methods no longer call Estacion.Terminar, and Estacion drops that culture-restoring helper along with its cultura field and the Globalization import that becomes unused. In TiquesCompraTests, disposing of the dialog the licence turned away moves out of a single test and into Dispose, which now disposes every form in d.Formularios. That way nothing is left for Mono's finalizer, whichever test leaves a form behind.

The test should still pin down the same behaviour. After the ticket is changed to YV2, destination client 25 and procedence supplier 7, no stock moves, and the stored row holds YV2, 6700 and 8500 kg, lot L-2 and transport 7. Only where the starting station and ticket come from is different.